The core.programs.list command only writes the matching plans to the debug log, so the client that sends it gets nothing back. The list needs to reach the sender so a client can show the plans, with the optional type filter still applied.

Today ProgramsWorkflow.List reads the optional "type" filter from the payload and calls ListPlans. It then logs each PlanSummary at debug level with its id, type, state and version, and returns void. The feature's command handler therefore has nothing to send to the connection. The workflow is deliberately query-only and engine-owned, so I don't want network code inside it.

The smallest fix is for List to return the IReadOnlyList<PlanSummary> it already builds, keeping the debug logging and the no-mutation rule. The caller in the feature can then wrap the list and send it to the sender as a "Programs.List" message, next to the matching "Programs.Plan" reply for get. I hold ListPlans in a local, so it is enumerated once for both logging and the return. An empty list should still be returned and sent rather than skipped. A test should check that List returns the same plans it logs, that the type filter narrows them, and that world state is untouched.